The org structure detail page still uses the old enum member names for entity creation, binding direction, org structure types and class-link kinds. The shared controls and entities now use different names, so the page probably no longer builds alongside the rest of the project. The page should be brought into line with the current names and keep its behaviour. A new form should still get a fresh OrgStructure. The audit user should still be filled in when the entity is shown. The person and unit column choices should still depend on the structure type as before.

The page talks to the shared controls and entities through several enums. entityForm_CreateEntity returns a new OrgStructure only when e.CreateEntityType is Default. entityForm_BeforeBinding fills the AuditUser display only when e.BindType is EntityToGUI and the field is "AuditUser". FillCloums turns on the person column for the Person and Organization structure types. It then sorts the class's ColumnClassDef entries into person and unit lists, testing ClassLinkType against (int)ReferenceType.NM.

The other pages in the same namespace are moving to a new vocabulary. The ClassDef page now checks CreateEntityType.BindToNewEntity and BindType.ToItems, and its ColumnType checks use names such as SmallText, Integer, LongText and ServerImage. This page has to follow, or it keeps pointing at names that are probably gone. The mapping I'm using is Default to BindToNewEntity and EntityToGUI to FromEntityToItem, since both mean binding data from the entity into the form items. Person becomes PersonManager and Organization becomes Team. ReferenceType.NM becomes ClassLinkType.MultiLink.

I'm renaming in place rather than adding any translation or compatibility layer. The logic of each branch stays the same and only the member names change, which keeps the page readable next to its siblings. I could swap ReferenceType.NM for a bare integer, as the ClassDef page does with ClassLinkType == 1, but that would hide the meaning. Casting the named MultiLink member keeps it readable.

The main risk is a mapping that is wrong in value. The third branch, which only fills columnsPerson, uses the same MultiLink check as the first. If (int)ClassLinkType.MultiLink does not equal the old NM value, all three comparisons in FillCloums silently change which columns are offered. I still need to check that value, and check that PersonManager and Team are really the old Person and Organization types and not new kinds. I also need to look at the binding enum. FromEntityToItem here and ToItems on the ClassDef page should both be confirmed against the binding enum in the shared controls, so that the AuditUser branch still fires when the form is displayed. The Unit branch keeps its name, and I'll confirm that it still exists. Anything else that switches on OrgStructureType, such as the markup's type drop-down or the business layer, needs the same renames.

A test should pin down four things. Creating through the form with the new-entity type returns an OrgStructure, and every other type gets null from this handler. Binding into the items for the "AuditUser" field runs the audit-user branch, and binding in the other direction does not. For each structure type, FillCloums shows the person column only for PersonManager and Team. Finally, the person and unit lists keep exactly the multi-link columns they held before, with unit columns for Team and Unit limited to those pointing back at the same class and having no master column.